The customer/vendor form keeps its add-mode and edit-mode state in two boolean fields with unclear names, aomz and aomy. They are read across several partial files: the cancel and delete logic, the change handlers that start an edit, the combo handlers, the toolbar handling, the picture handlers and the code popup. A reader cannot tell which one means "adding" and which means "editing" without tracing Add and StartEdit. I want both fields to carry descriptive names everywhere they are used, and behaviour must stay exactly as it is.

Today aomz is the adding flag and aomy is the editing flag. The is_Adding and is_Editing property wrappers make that clear, since is_Adding wraps aomz and is_Editing wraps aomy. In this file, the cancel path restores the saved position aont only when aomz is set. The delete path skips deleting when aomz is set, and after a successful removal it clears both flags. The change handler calls StartEdit() only when neither flag is set and aonf is true. The field names carry none of that meaning. Several comments even spell out "when aomz is set", which tells a reader nothing.

I'm renaming the fields to bIsAdding and bIsEditing rather than switching every call site to the existing is_Adding/is_Editing properties. A straight field rename is mechanical and cannot change evaluation or side effects. Keeping the properties means any code that already uses them keeps compiling. The declaration line also changes, so its order should probably stay the same (editing first, then adding) to keep the diff readable.

Because the form is split across partial files, every reference has to move together or the build breaks. That covers the toolbar close/save prompt, UpdateCurrentRecord, the three combo SelectedIndexChanged handlers, the aool switch cases, the last-number picker, the picture load/clear/paste handlers, ShowCodePopup and Code_KeyPress. Comments that name the old fields get updated in the same pass so they read naturally. The other obscure fields (aona, aone, aonf, aont and so on) stay as they are; they are outside this scope. Nothing new needs testing. The existing behaviour of cancel, delete and edit start should simply still hold, and a clean build is the main check that no reference was missed.